When a long shake is triggered again while the object is already shaking, it ends up settling at whatever displaced x it happened to be at, not where it started. Repeated hits should always return the object to its original resting position, so drift never builds up.

Right now both StartShake and StartLongShake overwrite tempX with the current transform.position.x on every call. When the status is already ShakeState.Shake, the object is mid-oscillation, so that x is displaced. The stop routine then sets the position to tempX when it returns to Idle, so a restarted long shake lands at the offset spot. Each rapid retrigger can add more drift. The old comment presents this as intended, but it is the bug.

I'll capture tempX only when status.GetCurrentStatus() is Idle, in both entry points. Taking the saved x from the enemy record instead would go against the restore comment, and the state check is already there. The comment in the stop path needs rewording. A test should start a long shake, retrigger it mid-shake while the object is displaced, and check that the final x matches the position before the first trigger.